The Object Explorer test for changing the current connection is fragile. It depends on the exact display name format and on the connection's Database property, and SQL Server provider services may be missing once the provider container is recreated. Tests should pass in any order and check only the behaviour that matters.

SqlServerProvider guards its registration with a static `registered` flag under a lock. Once set, it never registers again, even when `ServiceManager.GetContainer(Constants.SqlProviderId)` returns a fresh container. That probably happens when fixtures rebuild the service setup. A later fixture then gets a container without `ISchemaObjectNameConverter`, `IDbObjectDescriber` and the rest. I'll keep the lock but ask the container itself whether `ISchemaObjectNameConverter` is registered, and skip only in that case. I prefer this to adding a reset hook for the static flag, because it ties the guard to the state it protects. It relies on that converter being registered first, so a half-finished registration would be treated as complete. That is acceptable because registration runs inside one lock.

The test asserts `"(local).Sales"` as the connection name and reads `ConnectionSupport.Database`. Both are probably presentation details I don't want it bound to. Instead it should check four things. The event argument must be the same instance as `explorer.CurrentConnection`. The provider must be `Constants.SqlProviderId`. The connection string must contain "(local)". The selected node must report `DatabaseName` "Sales" and still be a database node.